The UnmanagedResource base class is hard to read and hard to extend. Its native handle has the type aj6*, and its parameters are called c and p0. The boolean on DisposeCore is also just c, so subclasses cannot tell from the signature what the flag means. Anyone writing a derived resource, or overriding ReleaseHandle or DisposeCore, has to guess what the handle points to and which path called them. I want the handle type, the constructor, ReleaseHandle and DisposeCore to carry descriptive names that match the sibling handle base classes. Behaviour must stay exactly the same.

Today UnmanagedResource stores an aj6* handle and exposes it through Handle and RawHandle. Its constructor takes aj6* c, creates the ReaderWriterLock before storing the handle, and then calls OnHandleAcquired. The abstract ReleaseHandle takes aj6* p0. DisposeCore takes a bool named c, which is true from Dispose and false from finalization, and calls Release when it is set. None of these names say what they mean. The pointee is the event sink's native record, so I am renaming aj6 to EventSinkHandle. The parameters become nativeHandle and disposing, which matches the IDisposable convention.

I am doing a pure rename rather than wrapping the pointer in a SafeHandle or similar. The class already has its own lock, disposal check and retry-on-false release semantics, and I don't want to touch any of that. The other handle bases (NativeResourceBase4, UnmanagedHandleBase2) are getting the same treatment, so this keeps them consistent. The ordering of syncLock, handle assignment and OnHandleAcquired stays as it is. So does SuppressFinalize running only after DisposeCore returns.

The named argument in Dispose has to change from c: true to disposing: true, or it won't compile. Every override of ReleaseHandle, and every derived constructor, must switch to the new pointer type. That probably includes the event-sink resource chain sitting on this base, and it still needs a look. Renaming a virtual's parameter can break callers that use named arguments, so I'll search for "c:" call sites. A test should pin down unchanged behaviour: Dispose calls Release once, a false return from ReleaseHandle leaves RawHandle non-null for a retry, and the handle passed in is the one released.